When an image or scan has no measurement settings, the imaging code fails. Both the tolerance flash handling and the scan-unit calculation assume measurements are always present. Separately, the end of the valid scan range is never worked out from the width samples, so trailing zero-width samples are treated as real data. Scans without measurements should display without errors, and the scan range should stop at the last non-zero width.

The flash decision reads image.Measurements.ModeFlag directly, so an image without measurements throws. I want a missing Measurements object to count as "not learning". That makes the condition false and sends it to the existing else branch, which strips that tolerance's text decorator. This matches how every non-flashing tolerance is already handled. In the scan-unit pass, StartIndex is found as the first non-zero width, but nothing sets ScanUnits.EndIndex. I set it to maxCount - 1 by default. Then, whenever a non-zero width is directly followed by a zero width, I move it to that last non-zero sample. Because the loop keeps overwriting, the last such drop wins, so gaps in the middle of the data do not cut the range short as long as the widths end in zeros.

Further down, the pass reads _state.ScanData.Measurements into ms. I return right there when ms is null. StartIndex, EndIndex and the low/high values are still computed, but DrawOffset and the later work are skipped rather than throwing. Edge cases are as follows. If every width is zero, or none are, EndIndex stays at maxCount - 1. An empty Widths array gives -1. A test should cover widths with trailing zeros, gapped widths, and a null Measurements for both the image and the scan data.